A roleplay chat command crashes when the player has no car equipped and the destination room is not a car room, or when the player has no room user at the point the pet is handled. The command should work for players without a car or room presence instead of throwing.

Right now, when the target room's Description does not contain "auto", the command reads client.GetRoleplay().AutoEquipado.Combustible straight away. A player with no car equipped has AutoEquipado null, so this throws a NullReferenceException. Further down, the pet handling calls GetRoomUser().Mascota without checking that GetRoomUser() returned anything, which fails in the same way when the player has no room user. I am adding null guards at both spots, keeping the current structure.

One side effect needs care. With the new guard, a null car makes the condition false, so control drops into the else branch and changes that room user's FastWalking and the settings after it. I still need to check that branch behaves correctly for players on foot. GetRoomUser() is also called unguarded on the CanWalk line, so I should look at that too. Tests should cover a player with no car, a player with low fuel, and a player without a room user who has a pet.